Every test class in the game's test suite carries its own copy of the same small helpers: making a temp save folder, setting up the game and clicking through the intro to the main scene, shortcuts to the game data, the inventory and string-table texts, and a checked click. The copies have drifted. They name temp folders differently, click the start button by different paths, and disagree on whether a missing object counts as hidden. None of them clean up the temp folders they create. The suite should share one set of these helpers, and every folder a test makes should be removed once that test ends.

In the data-library test class, NewDir creates a temp subdirectory and returns its path. The class also has a static Info property over XcSingleton<GameInfoMgr>.Instance and a Start(saveDir) helper. Start calls Game.Setup, waits two frames, asserts a click on "btnStart" and waits two more. The tests reach into Info.gameData and Info.invenData all over, and one of them spells out XcSingleton<TableMgr>.Instance.stringTable.GetText(28) in full. The other classes repeat the same pattern with small differences. BuilderDiceTests builds its folder with Path.Combine and a Guid, and has a Press helper. HubTests has Intro, and a ToMain that clicks "UIIntroDlg/btnStart", plus an Active check that tolerates a missing object. Nothing deletes the folders, so each run leaves more of them in the temp directory.

I'll put all of this into one static class, Kit, that the test files bring in with using static. It will hold Info, Data, Inven, Str, MsgText and Shown as accessors. NewDir will record each folder it creates. Setup(dir = null) will make a folder when it is given none. ToLobby will click through the intro, and ToMain(dir = null) will do setup and then ToLobby. Click will assert the click with the name as the failure message and then wait two frames. For cleanup, I'll use an assembly-level BeforeAfterTestAttribute whose After deletes the recorded folders and clears the list. Wrapping each test in try/finally or making the classes IDisposable would also work. Both would mean touching every class and remembering to do it again for new ones. The assembly attribute covers every test, current and future.

In this file, Start(dir) becomes ToMain(dir), Start(NewDir()) becomes ToMain(), and Game.Setup(NewDir()) becomes Setup(). Info.gameData becomes Data, Info.invenData becomes Inven, and the string-table lookup becomes Str(28). Info.builderData stays as it is through the shared Info. SpendPoint stays local, since only this class uses it.

The start click changes slightly. The old helper clicked "btnStart", and Kit clicks "UIIntroDlg/btnStart", the path HubTests already used. That should find the same button, which is probably safe to assume. The first test also checks that the save folder is still empty right after the start. That holds as long as Setup and ToLobby write nothing, which matches what the old Start did. Both ToMain(dir) calls in that test reuse the same folder on purpose, to cover the "next start" case. They have to pass dir through and must not get a new folder.

The shared Shown returns false for a missing object. BuilderDiceTests relies on a lookup that throws when the object is missing, so it keeps its own Shown with a comment explaining why. HubTests keeps a local ToMain that calls Kit.ToMain and then also asserts the current scene. Cleanup raises one more question. Some tests point Application.dataPath at a NewDir folder. With the new tracking, that folder gets deleted after the test too, which is what we want. Parallel test classes could in theory share s_dirs. That probably isn't a problem while collections run one at a time, but it is worth checking how xUnit parallelism is configured here.

For verification, the existing assertions should all still pass after the rewrite, since the behaviour under test hasn't changed. After a run, no "game-test" folders should be left behind in the temp directory. Tests that reuse a folder between starts, like the save-then-restart and damaged-backup tests, should still see their files, because deletion happens only after the test finishes.